The start and stop paths for the repeating service alarm each build their own pending intent inline, with the same version check and arguments copied twice. Stopping only works if both paths produce an identical pending intent, because AlarmManager.Cancel has to match the one that was scheduled. If someone edits one copy (request code, flags, the Oreo branch) and forgets the other, Cancel silently stops matching and the alarm keeps firing. I want a single source of truth for that pending intent, with no change in behaviour.

Right now the start method, for Kitkat and up, builds a PendingIntent with request code 0 around an Intent for TService. On Oreo or later it uses GetForegroundService, and below that it uses GetService, with flags 0. StopServiceWithAlarm repeats the same ternary word for word and passes the result to alarmManager.Cancel. The two copies must stay identical. Cancel only finds the scheduled alarm if the pending intent is equivalent: same request code, same intent target, and the same foreground or plain service kind. Nothing in the code enforces that.

I'll move the ternary into one private static generic helper constrained to TService : Service, and call it from both places. The comment that explains request code 0 and why Oreo needs a foreground service goes with it, as a doc comment, so the reason sits beside the one place it applies. The start-side comment gets shorter and just says it matches what the stop path builds. I'm not folding the Kitkat check or the AlarmManager lookup into the helper. The scheduling and the cancelling do different things around the pending intent, so only the construction that has to match gets shared. Nothing changes in the arguments, flags, or version branches, so runtime behaviour should be the same on every API level.

A useful test would start the alarm, then stop it, and check that no further service starts are triggered. That should pass on both a pre-Oreo and an Oreo-or-later device, so both branches of the helper are covered.